Company data and master phases containing non-ASCII characters, such as accented names, come back with every such character replaced by '?'. Loading the master phases XML, reading company XML and writing company XML all lose this text. International names need to survive these round trips intact.

Right now the master-phases loading block, GetCompanyXML and SetCompanyXML each build an ASCIIEncoding to turn strings into bytes or bytes into strings. Those bytes are passed to the document's Load, or they come from _pMBCompanyDoc.Save. ASCIIEncoding swaps any character it cannot represent for '?', so anything outside ASCII is lost silently in both directions. A comment already in the code names this limitation for all three places. The fix is to use UTF8Encoding in all three. It is a superset of ASCII, so plain-ASCII data produces the same bytes and nothing existing changes. I need to change all three together. If only one side of the string/byte conversion moved to UTF-8, Save output and Load input would disagree.

One thing I still have to check is whether the document's Load and Save treat the bytes as UTF-8. An XML declaration naming another encoding would break this. I also have to decide on the BOM: new UTF8Encoding() emits none from GetBytes, which is what I want. A test should round-trip a company name with accented or CJK characters through SetCompanyXML and GetCompanyXML and assert that the text comes back unchanged.